When a block read gives up early, the day file stays open. This happens when the read pointer lies outside the file, when a search stops on a break request, or when a hit is returned. The next write to that day then fails. Every exit from these reads should leave the file free for later writes and reads.

Several read paths open a day file into readStream (readstream in one method) and close it only on the normal fall-through path. The early returns skip the close. These are the guard that returns false when myPen.iR or mySet.iR is at or past L1 or below zero, the BreakFlag return, and the search that returns true once it finds a hit with iS already past it. The stream is left open, so the next write to the same day collides with it. The simplest fix is to close the stream right before each early return. I could restructure everything into try/finally or using blocks, but that means touching large methods. A targeted close matches how these methods already close on their normal path. In the BreakFlag path the stream may not be open yet, so I check it for null there.

A test should write one value and call SetIndex. It then sets Pen.iR past the end and asserts that GetBlock returns false. Finally it writes again to the same day without an exception. That write succeeding is the proof that the file was released.